When I use the negative-word advanced edit and confirm changed words with OK, the ticked plans' new negative words never reach the plans. Nothing is marked changed or to be uploaded. Saving should behave as if the words were edited on the plan tab. The plans listed there should stay selected afterwards.

Today, after UpdateNegativeWords closes with OK, the handler only calls btSearch_Click, UpdatePlanState, and then clears selectedDataTable. It never takes the dialog's per-plan results and stores them. The edit therefore changes only what the dialog showed. The dialog exposes ResUpdatesPlan, a collection of PlanUpdateValue objects. The plan tab already saves edits through MyApplication.C_Plan.UpdateSetting. Passing each value through that same call should mark the words changed and the plan as an update, with no second saving path.

Saving probably makes the plan view reload, which can drop the user's selection. So I read C_Plan.GetSelectedUuids before saving and give that list back to PlanSelect afterwards. Only then do the search re-query and the plan-state refresh run, in their current order. On cancel nothing runs, so the selection stays. A test should tick both plans, change their words to 赠品 and confirm. It should then check that each stored plan holds those words, with NegativeWordsTag Changed and Tag Update.